The regex compiler does not follow the convention the rest of the port uses, where every routine takes the interpreter state `GlobalData* data` as its first argument. Its private helpers take only the code buffer, pattern and program. It also accepts a wider dialect than the module documents. It has non-capturing `(?:…)` groups, turns `\n`, `\t` and `\r` into control characters, and expands `\d`, `\w` and `\s` inside brackets. I want every compile helper to take the interpreter state, the dialect kept to what is documented, and matching and debug-dump output left as they are.

Today `re_compile`, `re_op`, `re_jump`, `re_insert`, `re_alt`, `re_seq`, `re_class` and `re_size` take no `data`, while the public entry points do. Each routine runs twice: once with `code` null to count, and once to emit. Both passes must advance the pattern and `pc` in exactly the same way, or `bytelen` from sizing will not match what compiling writes. I add `data` to every helper and pass it through all call sites, including the matcher's `re_size` calls in `re_run` and the dump loop. I also add a short comment that lists the instruction set, so the byte layout is written down where the code lives.

For the dialect, I am dropping three extras. First, every `(` becomes a capturing group. I increment `prog->sub` up front and undo it for non-parenthesis atoms, then wrap the inner `re_alt` in SAVE 2n and 2n+1. A pattern starting `(?` now fails to compile, because `re_seq` rejects a leading `?`. Second, a backslash followed by one of `dDwWsS` emits `RE_NAMED` with that letter, and any other escaped byte becomes a literal `RE_CHAR`. That means `\n` now matches the letter n, and `re_escape` goes away. Third, inside brackets a backslash only quotes the next byte, and ranges `a-z` are kept. This removes the named-range expansion that used to change `pairs` by more than one per item. Callers that relied on these forms will probably need a look.

I could have kept the extras and only threaded `data` through. The counting-versus-emitting symmetry was the fragile part, though. The old class code had a separate path that copied range tables and adjusted both `pc` and `pairs`. In the new class loop, the pattern must advance past a range even when `code` is null, so I give the counting pass its own branch that skips `-x`. Without it, sizing would misread `[a-z]` as three items.

I also tidy the tuple assignments. In `re_op`, the old form wrote `code[pc + 1]` back to itself for one-byte ops, which read a byte it had no reason to touch. Now the second byte is written only when `arg >= 0`. In `re_run`, I fold the character test and the BOL/EOL test into one rejecting condition. The `MATCH`, split and jump handling are unchanged in meaning. The dump now prints the offset and then every byte of the instruction, opcode included, with the same separators, so its text stays the same.

Edge cases I need to hold steady are these. A quantifier after a group must cover its SAVE instructions, because `atom` is taken before the group is emitted. A `+` reuses the existing body and adds one jump. `*` and `?` insert a split before the atom, and `*` also adds a back jump. `prog->len` must count each inserted instruction in both passes. A failing inner alternation or a missing `)` must still return -1.

Tests should pin several things down. `re1_5_sizecode` must equal the `bytelen` from `re1_5_compilecode` for patterns with groups, alternation, classes with ranges, and every quantifier with and without the lazy `?`. Group numbering must be sequential across nested parentheses. `(?:a)` must now fail to compile. `\n` must match a literal n, and `[\d]` must match only `d`. `\D` must still negate through `_re1_5_namedclassmatch`. The dump text for a simple pattern must be the same as before.